In the InecobankJson tests, two theories parse the same JSON input twice, once for each assertion. That duplication is wasteful and makes it unclear that both reads apply to one document. Each test case should parse its input once and assert both reads against that single result.

Today GetString_AndGetText_ReadByKind and GetPaymentAmount_ReadsInsidePaymentAmountInfo each call Root(json) inline in both assertions. The test data is parsed twice per case. What Root returns is probably a JsonElement taken from a parsed document, so the two assertions end up checking two separate parses of the same text. That works, but it hides the intent: GetString and GetText, and likewise GetPaymentAmount and IsPaymentAmountUnreadable, are meant to be two views over one element. If Root ever holds a disposable document, parsing repeatedly also makes lifetime handling worse.

My plan is to parse once into a local root at the top of each method and pass it to both calls. I'll leave the InlineData rows, the expected values and the key "v" unchanged, so the tests still pin down the same results, including the null cases like "{'v':true}" and "{}". Nothing outside the tests needs to change. The other theories in the file still need a look in case they have the same double-parse pattern.